The entity-spawning code in EntiesManager uses the vague local name goF for the container under "Art" that holds spawned entities. Readers can't tell what it is. It should get a descriptive name, with behaviour unchanged, as part of a wider naming cleanup across the game scripts.

Right now the spawn routine looks up "Art/" plus mEntityGameObjectName. If nothing is there, it creates a new GameObject, gives it that name, and parents it under the "Art" object. The new entity's object, goP, is then reparented under that container and its local position is reset to zero and its scale to one. The local holding the container is called goF, which says nothing about its role. I'm renaming it to entityRoot because it is the shared parent for spawned entities.

This is a pure rename. The Find path, the creation branch, the parenting and the transform resets all stay exactly as they are. I'm deliberately not tightening anything else here, such as the lookup of "Art" when it is missing, so the change stays behaviour-neutral. The same kind of cleanup is going into Player, Guest, Entity, PBase and PathFinding, and none of it needs edits in other callers. A test only needs to confirm that spawned entities still end up under Art/<name>, and that a single container is created when it doesn't exist yet.